The cached associated records on models such as CsUserLoginResponse (its login request, data region and user) sit in private interface-typed fields. Calling code has no way to read or preset them without going through the async loaders. They should be reachable as concrete-typed public properties. These properties must stay out of JSON output and out of client and server persistence.

CsUserLoginResponse holds three private fields: _Selected_CsUserLoginRequestId_CsUserLoginRequest, _Selected_CsDataRegionId_CsDataRegion and _Selected_CsUserId_CsUser. They are typed as the interfaces ICsUserLoginRequest, ICsDataRegion and ICsUser. Right now the only way to fill or read them is probably through the class's own loader methods, so tests and mapping code cannot hand in an already loaded record or look at what was cached. The same pattern shows up across the other models (CsUserDevice, the role, registration and concept models), and I'm applying one uniform fix everywhere except the _Selected_CsWorkspaceId_CsWorkspace field.

I'm adding a public property next to each field. It uses the concrete type (CsUserLoginRequest, CsDataRegion, CsUser) and reads and writes the existing field, so the loaders keep working unchanged. The getter uses an "as" cast, so a field holding some other implementation of the interface comes back as null instead of throwing. Each property gets Newtonsoft.Json.JsonIgnore, ServerIgnoreForPersistence and ClientIgnoreForPersistence, so serialization and storage keep the same columns and payload. I still need to confirm that those persistence attributes are honoured on properties. A test should show that setting the property fills the cache the loader returns, that JSON output leaves the property out, and that a non-concrete cached value reads back as null.